When the screenshot folder in the settings (PfadSShotFull) cannot be created or written, for example because a file sits at that path, both screenshot routes break. A full-screen capture from the context menu throws. A capture.tmp left by the starter process fails again on every timer tick. In both cases the user should get the existing "File write error, please check file write path!" message, the window should come back, and no picture row should be added. The stuck capture.tmp should be dropped so it stops failing.

Today contextFullscreenCapture_Click calls Directory.CreateDirectory on PfadSShotFull, writes the PNG through File.Create, and calls addOneFile with nothing around them. Any IO exception there escapes, and the code after it that sets Visible = true and resets the cursor is skipped. In timChecker_Tick the capture.tmp import does the same without protection: CreateDirectory, File.Move, addOneFile. The tick's doc comment says each marker is simply retried on the next tick, so a folder that can never be made turns capture.tmp into a failure that repeats forever. I'll wrap both sequences in a try/catch that shows the app's existing file write message. For the timer path, the catch also deletes capture.tmp. Retrying is pointless when the path is wrong, and deleting is what stops the loop. I'll update the doc comment to say that only this case drops the marker. In the fullscreen handler the try ends before Visible and the cursor reset, so the window always reappears.

The test puts a plain file at the screenshot path. It then saves a small PNG as capture.tmp and waits for the timer to remove it. Next it invokes the fullscreen handler, intercepts the message boxes, and closes each one. It checks that the window becomes visible, that exactly two identical messages appear, that the grid row count does not change, and it restores the setting afterwards.